Three things go wrong on the section details page. If there are more sections than colours in the SectionItemBgColors setting, the page fails instead of reusing the colours. If a folder's image record exists but has no location, the page does not fall back to the issue cover. And if a section's download fails, the folder is still marked as downloaded, so later visits never try again and the content stays missing. The colours should cycle, an empty location should fall back to the issue cover, and a failed download should be retried on the next visit.

Today the page fetches the folder's image with `GetImageLocationByIdAsync(...) ?? new Image()` and then checks `img != null`. That check can never be false, so a record with an empty `Location` still goes into the host-or-prefix logic. The issue-level image is meant as a fallback for when the folder's own image gives nothing. Because of this check, it probably never gets used in this case. Checking `string.IsNullOrEmpty(img.Location)` tests what actually matters. A null check on the repository result would not help, because the `??` already replaces null.

The colours come from splitting the configured string with `RemoveEmptyEntries` and indexing by `count`. With one colour and two sections, the second lookup goes past the end of the array. I will keep the split as it is, so empty entries are still dropped. I will index with `count % colors.Length`, so the colours repeat. Clamping to the last colour would also avoid the failure, but it would not give a pattern that repeats.

The download problem is that after the wait loop finishes, nothing looks at `tLoaded`. Then `UpdateFolderDownloadedAsync(ArticleId)` runs every time, and the folder is recorded as downloaded even when the task threw or returned false. I will set `currentFolder.IsDownloaded` to `tLoaded.IsCompletedSuccessfully && tLoaded.Result` and call the update only when `currentFolder?.IsDownloaded != false`. This keeps the current behaviour when no folder record was found, where the folder is still marked downloaded. Contents are still loaded either way. One thing to check is whether the loop can exit while `tLoaded` is still running. If it can, the folder would count as not downloaded and be fetched again, which is acceptable.

The tests should cover each case. For colours, I set a single colour, render a section with two sections, and assert that both panels carry it. For the image, I insert an image with an empty location, point the folder at it, and expect the section cover to end in the issue cover file. For retry, I point Domain at an unreachable address, render, and wait for the `open_template` analytics event. Then I assert that `CheckFolderAvailableAsync(Spring)` is not downloaded. After that I restore the real domain, render again, and expect both panels and, eventually, a downloaded folder.